When the engine refuses an add-contact request, for example with a timeout status, the contacts service tests do not check what subscribers are told. They should be told that the add failed for that same contact, and the refused contact should not show up in the service's contact list. Also, one helper comment still says "Exchange directory" where "company directory" is meant.

ContactsService sends an AddContactRequest to the engine when AddContact is called and raises ContactsAdded once the engine answers. The existing tests cover presence updates and, probably, successful adds. None of them drives the refusal path, so nothing checks how a non-success status code is reported back. I want a test that calls AddContact on a contact built with ContactBuilder and checks that it returns true, since the request was accepted for sending. Then it raises an AddContactResponse that carries the requestId of the single AddContactRequest that was sent, with statusCode set to ReturnCode.TIMEOUT.

The assertions need to pin down three things. HasAddFailed is true. The event's Contacts holds exactly the same instance that was passed in, not a copy. service.Contacts stays empty. Matching on the requestId from support.Sent keeps the test tied to the real correlation and not to a guessed value. While I'm in the file, I'll fix the helper's doc comment so it describes the LDAP directory as the company directory.